The sales register report screens (the frmRptSalesRegister* family) do not compile. They ask the bill business layer for register summaries grouped by year, month, date, day, state, city, party and individual bill, and none of those calls exist there. The return-on-investment report screen has the same problem with the item-stock layer. I want these reports to build and return real figures: totals per month, per date, per state and so on, filtered by bill type, company, user and date range, with optional state, city and party filters. Until then the reporting part of the application cannot be built or used.

The bill business class already has a clear pattern for register reports. GetRegisterSummaryReportForBranch, just above where I'm working, fills a DbParameter array using GenericDAL.PrepareParameter and then calls a matching method on dsBill, which runs a stored procedure through GenericDAL.ExecuteDataTable. The register screens call a set of sibling methods: GetRegisterSummaryYear, Month, Date, Day, State, City, Party and BillWise. None of them exist, and that is the cause of the compile errors. The fix is to supply them so they match the calls the screens already make.

I'll follow the existing pattern instead of folding everything into one method that takes a grouping switch. The screens already use these distinct names and argument lists, and a single generic method would mean editing every screen. Each method stays thin. It gathers parameters and hands them to a same-named dsBill method, and that method calls USP_GetRegisterSummaryYear, USP_GetRegisterSummaryMonth and so on. The grouping logic belongs in those procedures. I still need to check whether each one exists in the database scripts with the parameter names I pass.

Those names need care. The company goes in as "CompID", not CompanyID, to match the other calls in this class. The city report takes a "DisctrictID" parameter. The spelling is odd, but the name has to match whatever the procedure declares, so I'll keep it as the procedure declares it and not tidy it. The argument order also differs from method to method. GetRegisterSummaryParty takes the dates before StateID and City, while State and BillWise take StateID before the dates. I'll match each screen's call and not force one shape on all of them. The types differ too: StateID is an int in State, Party and BillWise, but a long in City, and YearType is a long in the time-based methods. Each array's size must equal the number of parameters it receives: six for the time and state summaries, seven for party, eight for city and bill-wise. An off-by-one here shows up only at run time.

For the filters, I expect a StateID of 0 and an empty City to mean "no filter", and a specific value to narrow the results. That meaning is decided inside the procedures, so it is something to confirm there and not assume in C#. BillType separates sales from other bill kinds, so bills of another type must not count toward the totals.

Beyond this class, dsBill needs the eight pass-through methods. The item-stock layer needs GetReturnOfInvestmentForReport and GetSalePurchaseForReturnOfInvestment, for the same reason: a screen calls them.

A test should work against a fresh random company ID so bills from other tests don't leak into the sums. It should insert a customer in state 24, city Surat, plus three type-25 bills (100 and 50 on 5 April 2024, 30 on 1 May) and one type-21 bill of 999. The month summary over April 2024 to March 2025 should return months 4 and 5 with totals 150 and 30. The year summary should label the year "2024-25", and the first date row should be 5 April. The state total for state 24 should be 180, with the type-21 bill left out. A party query filtered to Baroda should return no rows. The bill-wise query for that customer, with no state or city filter, should return three rows.